Uploading through the HTTP helper is unreliable when the server can't be reached. The failure escapes as an exception instead of coming back as an error response that carries the request address. Uploads should report errors the same way plain requests already do, including when a file to upload is missing.

Today the upload path in HttpHelper builds the multipart body into a memory stream, then calls httpRequest.GetRequestStream and copies the body across. All of that happens before the try that wraps GetResponse. If the host is unreachable, GetRequestStream throws outside any handler. So the caller gets an exception rather than the ResponseEntity string with the address in Data. The copied request stream is also never closed before GetResponse, which can probably stall or break the send. I'll move the copy block inside the existing try so the current catch formats the error. I'll also close strStream after writing. In the earlier catch for body-building failures, I'll clear httpRequest before returning.

Tests should cover both failures. UpLoadFileS against an unreachable url must parse through ResponseEntity.ToModel as an error whose Data equals the url. Uploading an entity whose FilePath does not exist must return IsError, and the same HttpSendWebMan instance must still upload valid items afterwards.